When an async file read targets a file that cannot be opened, for example because it is missing, locked, or the path is bad, the coroutine throws and the request never finishes. Callers then wait forever. A failed open should instead complete the request with no bytes, so waiting code can move on.

Right now the coroutine yields once, then calls File.Open on pFullPath for read with FileShare.Read, and wraps the result in a BinaryReader. If File.Open throws, the exception escapes the coroutine. Unity stops running it at that point, so m_bIsEnd, m_pRequest.isDone and m_bDestroySelf are never set. The request object stays not-done and the helper component is probably never destroyed either. I want a failed open to leave the request in the same end state as a normal finish, just with no data.

I'll wrap only the open in a try/catch and keep pFile null on any exception. Then, if pFile is null, I set m_bIsEnd, copy it to m_pRequest.isDone, set m_bDestroySelf, and yield break. I catch only around the open and not the whole loop, because a yield return is not allowed inside a try block that has a catch. The check could also go inside the try, since yield break is allowed there, but I put it after. I catch System.Exception broadly because the failure could be not-found, access denied, or a bad path. Callers can't see why the open failed, and I should check whether they treat an empty result correctly. A test should request a nonexistent path and confirm isDone becomes true, the bytes are empty, and the component destroys itself.